When an FTP session's control connection times out, the timeout handling does not reliably end the session. A connect that is still blocked is not ended by the timeout, and the timer can keep firing and abort the same session repeatedly. A timeout should abort the session exactly once per armed timer and should also end a connect that is still pending.

The timer is created with Enabled false but keeps the default AutoReset, so it re-arms after every elapse. OnTimedEvent runs on a pool thread, and turning Enabled off only at the very end of the handler is not enough. A second Elapsed can fire while the handler is still running, which means repeated aborts. I'll set AutoReset to false when the timer is set up, so each start() gives one elapse, and keep the final Enabled = false, with its comment changed to match.

On the cmdsocket path, the handler calls Shutdown(Both) and then Disconnect(false). A socket that is still blocked in connect has no established connection to shut down, so those calls probably throw or leave the connect waiting. Calling Close() releases the socket and makes the blocked connect return with an error. Other code that reuses cmdsocket after a timeout probably expects a live object, and that still needs checking. A test should show that a timeout during a hung connect unblocks it and that the log error is written only once.